When a certificate is deleted while the qualification data location is the cloud ("01"), its scanned images and local list entry are removed before the cloud delete runs. If that delete fails, the local data is already gone and out of step with the cloud. Local removal should happen only after the cloud delete succeeds.

Right now, when the record is in `list`, the method deletes the scan image files from `ScanCertificateList` and drops the entry first. Only afterwards, in the switch on `OperationData.QuaLocation`, does the "01" branch call `BidLibraryCloudController.GetInstance.DeleteSingleFinance("QuaCertificate", model.ChapterType, data.Id)`. So a failed cloud call still leaves the user without the local images and entry, even though the result reports failure. I'll call the cloud delete up front, keep its result in `cloudDeleted`, and gate the image and list removal on it. For every location other than "01", `cloudDeleted` is true by short-circuit, so those paths behave as before and make no cloud call. The "01" branch then just returns `cloudDeleted` rather than calling the cloud a second time.

Edge case: a record not in the list is still sent to the cloud delete under "01", which matches the comment. Tests should check that under "01" a failing cloud delete leaves the images and list entry in place and returns false. A succeeding delete should remove both and return true. Other locations should not call the cloud at all.